The EvviTix.Units namespace has its own copy of the FloatChk guard, which rejects NaN and infinity. The same guard also lives in CytaRa beside the regression routines. Two copies can drift apart. I want one definition shared by both, so a bad float aborts a routine the same way everywhere.

Right now this file defines an internal static class FloatCheck with the extension method FloatChk. It returns the double unchanged and throws OverflowException when the value is NaN or either infinity. Code here wraps its arithmetic steps in FloatChk so a bad intermediate value aborts the whole routine. The comment I'm adding says CytaRa also defines FloatChk, in CytaRa.Units.FloatCheck, next to its regression routines. So this file carries a duplicate. Other helpers are already being made to forward to a single owner, as Hex now forwards to SyriTia, and this follows the same pattern.

My plan is to delete the local FloatCheck class and add a using static for CytaRa.Units.FloatCheck. Then the existing .FloatChk() calls resolve to CytaRa's method. Before that works, I still need to check three things. CytaRa's FloatChk has to be an extension method on double. It has to be visible to this assembly, since the local one was internal. And it has to throw the same OverflowException, because callers may catch that type. A test should confirm that NaN, PositiveInfinity and NegativeInfinity still throw OverflowException and that finite values pass through unchanged.